In the HiCommandingService code, debug log lines from calls that pass a type rather than an instance as the sender, such as those in ServiceCommandFactory, are probably prefixed with the runtime type's class name instead of the class that logged them. That makes the HiCommandingService debug log hard to read and filter. Debug logging should name the actual calling class and method, as trace logging does. The call sites should also make clear which logging helper they use, and unused namespace imports in the affected files should go.

HiCommandingServiceLoggingUtilities has a Debug helper that takes the sender as an object and formats the prefix from sender.GetType().Name plus the caller member name. ServiceCommandFactory calls Debug(Logger, typeof(ServiceCommandFactory), ...). The argument there is a Type, so GetType() returns the runtime type class, and the prefix is probably "RuntimeType" rather than "ServiceCommandFactory". Trace calls in this file and in WriteFittingBlockOperation already pass typeof(...). I expect Trace already has a Type-based form, but that still needs a look.

The fix is a Debug overload that takes a Type sender and formats with sender.Name. It should throw InvalidOperationException("Null source.") for a null logger, which I expect matches the existing Debug helper, though that needs checking. I am writing it as an extension on ILogger. Overload resolution should then pick it for every typeof(...) argument, because Type is more specific than object. Debug(_logger, this, ...) in ReadFittingBlockFittingOperation still passes an object, so it keeps using the instance overload and its output should not change.

Writing the new method as an extension brings in a problem with the current imports. Files reach these helpers through `using static CyveZo.Ratatosk.HiCommandingService.HiCommandingServiceLoggingUtilities`. C# does not expose extension methods imported that way as bare simple-name calls. So a plain Debug(Logger, typeof(...)) might not bind to the new overload, or it might bind to something else. I could switch callers to logger.Debug(typeof(X), ...). That risks colliding with NLog's own ILogger.Debug overloads, because an instance method beats an extension method, and a Type plus a string could match one of NLog's format-string overloads. Writing HiCommandingServiceLoggingUtilities.Debug(...) and HiCommandingServiceLoggingUtilities.Trace(...) in full is clear and leaves no doubt about which helper gets called. So I will drop the using static in this file, in ServiceCommandFactory and in WriteFittingBlockOperation, and qualify each call. While I'm in these files, I'll remove usings that no longer resolve to anything used: Communication.Transceiver, Platforms.HiCommandingService, Generic and Coyote4ProgrammingFramework. Other files may still rely on the static import, so I need to search the project for it.

A test should pin down the message prefix. Calling the helper with typeof(ServiceCommandFactory) should log a line that starts "ServiceCommandFactory.<member>() - ", and the instance overload should still report the instance's class name. A null logger should throw InvalidOperationException for both overloads. The IsTraceEnabled and IsDebugEnabled guards around the calls stay as they are, so a disabled level still builds no message.